The cheque book list form still carries a "select one" mode: when it is opened for selection, a double-click closes the form and hands back the chosen book's code. That mode is no longer wanted, so the list should behave only as a manager, where a double-click opens the row for editing.

Right now FrmShowChDaste stores the constructor's select flag in _Select and exposes a public SelectedChDasteCode field that starts at -1. In dgvChDaste_CellDoubleClick it returns early on the header row. Otherwise, in select mode it writes SelectedCode() into that field and closes the form, and if not it clicks btnEdit. I am dropping the picking mode. The double-click handler then only needs to check that e.RowIndex is not -1 and perform the edit click, and the summary comment loses its mention of selection.

The other option is to delete the constructor parameter altogether. I am keeping the bool in the signature for now so that call sites that pass it still compile. The parameter simply goes unused. Any code that reads SelectedChDasteCode will break, so I still need to look through the project for readers of it and probably change or remove those callers. A test should confirm that a double-click on a data row opens edit no matter what was passed to the constructor, and that a double-click on the header row does nothing.